Several small getters and the checksum routine in the EDID manager copy a byte into a throwaway local before using it. One, `GetTag`, even declares a local it never reads, which draws an unused-variable warning. I want these methods to return their values directly, so the code is easier to read and builds without warnings, and every method still returns exactly what it does today.

In `GetTag` the local `value` is assigned `data[0]` and never used, because the return already reads `data[0]` directly. `GetRevisionNumber`, `GetRightHorizontalBorder` and `GetTopVerticalBorder` widen a byte into an `int` or `UInt16` only to call `ToString` on it. `GetFormat` and `GetFormatName` compute `data[3 * format + 1] >> 3` into `set` and then return it or use it as an index into `format_names`. The checksum code stores `256 - check` in `tmp` before casting it to byte into `data[0]`. None of these locals does anything, so I inline each one.

I need to confirm the results stay the same. `data` is probably a byte array, and a byte gives the same decimal string from `ToString` as it does after widening to `int` or `UInt16`. Shifting a byte already produces an `int`, so `GetFormat` keeps its return type and the index stays the same. In the checksum, casting the expression `(256 - check)` to byte wraps the same way as casting the stored `int`, assuming `check` is an `int`, which I still want to check. A test should compare these getters and the checksum byte against known EDID blocks, before and after.